The notes box on the write-off dialog is configured and filled through a text-box API whose method names differ from form to form and describe its settings unclearly. Several forms call what seem to be the same setters under different names. The dialog should use the same method names as the other forms, so the shared control reads the same everywhere and stays easy to maintain.

Today the dialog fills NotesBox from `_Operation.Comment` with `SetValue` when it loads an existing operation. The designer code calls `SetCaptionKeyword(null)`, `SetCaptionVisible(false)` and `SetHint(string.Empty)` on it. The sibling forms (EditRecordForm, EditEntryForm, WriteOffForm) configure the same kind of box under other names for the same slots, such as `SetValidator`, `SetUpperCase`, `SetDefaultText` and the unclear `lsm`, `lsc` and `lso`. So one control has several vocabularies. I am moving all of them to a single set: `ResetValue` for loading a stored value, and `SetInitialText`, `SetForceHidden` and `SetDataKey` for the designer settings.

I am renaming the calls rather than adding aliases, so there is only one way to call each setter. Every argument stays as it is here: null, false and the empty string. Because of that, this dialog should behave as before if each new name is the same setter as the old one. I still need to confirm that in the control itself, especially whether `ResetValue` does more than `SetValue`, for example resetting a modified state. The call sites in the other files, and any I haven't reached yet, have to move in the same step, or the build breaks. A test should open the dialog for an existing operation and check that the notes show the stored comment and that the box looks and behaves as before.